The generated Thrift client code spells the return types of some transaction methods as the fully qualified `System.DateTime`. This covers Transaction_GetResultBegin, Transaction_GetResultEnd and the matching recv_ methods. Other generated signatures use short type names. Make these return types consistent with the rest of the code so the generated sources read uniformly, without changing what the methods return or do.

Right now Transaction_GetResultBegin, Transaction_GetResultEnd and their recv_Transaction_GetResultBegin and recv_Transaction_GetResultEnd counterparts declare their return type as `System.DateTime`. The bodies send the request and then read the reply through iprot_.ReadMessageBegin. Another client file uses the same long form for Transaction_GetImageCreationDate, and I am shortening it there as well. Switching to plain `DateTime` only works if the file already has a `using System;` directive. I still need to confirm that before relying on it. Otherwise the name will not resolve inside the Thrift.Rpc namespace. I also have to make sure nothing in Thrift.Rpc declares its own `DateTime` type, because that would shadow System's and silently change the signature.

The wire behaviour does not change. Only the spelling of the return type does, and the method bodies stay as they are. This work runs alongside a move of ISync to a partial interface and the removal of a duplicated Isset struct. Those parts need their own compile check so that no member or struct ends up defined twice or not at all. A test does not need to check any new behaviour. It should confirm that the project builds and that these calls still return a DateTime round-tripped from the server.